When a bulk send of string data to a device fails, the send-and-get helpers ignore the failure and read back a response anyway. Callers then get stale or meaningless data with no sign that the send went wrong. A failed send should instead give back a clear message that includes the error code, so test results can be trusted.

BulkSendStringAndGet and BulkSendString3AndGet call WinAPINative.BulkSendStringA and WinAPINative.BulkSendString3 and drop the int they return. Then they always call BulkGetString(interfacePath). If the send fails, that read probably returns whatever is left in the buffer, or nothing useful, and the caller has no way to tell.

I'll capture the return value. Only when it is 0 do I go on to BulkGetString. Otherwise I return a formatted string, "Fail to send string data. Error: {0}", that carries the code. I'm treating 0 as success, which I take from how these native calls are used, and that is worth confirming against the native side.

I'm returning a string rather than throwing because both helpers already return strings that callers probably display or compare, so the signatures and callers stay unchanged. A failed send also skips the read entirely, which is itself a behaviour change.

BulkSendString2AndGet and any other send-then-get helpers in this file still need a look for the same pattern.

Tests should pin down two things. A nonzero return must produce the error text with the code and no read. A zero return must still hand back what BulkGetString returns.